Several gameplay files are hard to read because of throwaway names and dead code. Locals called temp, _del_op, num, _temp_scale, _output, or plain i and j say nothing about what they hold. Some Collect objects sit in a temporary for one line before being added to the collect list. One draw loop looks up texture data it never uses. A tween call passes a bare 1 where a named accessor exists. I want these spots tidied so intent is obvious at a glance, while gameplay, timing and rendering stay exactly as they are now.

This file builds Collect entries in several places with the same two-step form. It declares a local named temp, constructs a Collect into it, and on the next line adds temp to GamePlay.Instance._listOfCollect. The local is never read again, so it only adds noise. The spots are the per-block loop that steps _delay by 2.5f, the single-cell branch that passes 0.0f with both flags false, and the H_V_Blast, Move_Bomb_Blast and colour branches of the method that takes a delay. I'll pass the new Collect straight to Add in each. C# evaluates the argument before the call, so the object is still fully built before it enters the list, and nothing changes.

In the merge-power branch the running offset is called _del_op. It starts at 0.0f and grows by 2.5f for each entry in _tweens_object, and each value goes into CheckForCollect. The name is unclear, and the per-block loop elsewhere in this file already calls the same idea _delay. I'll rename it to _delay for consistency. Before I do, I have to confirm that no other _delay exists in that enclosing scope. C# rejects a local that reuses the name of a local in an enclosing scope, so a clash would fail to compile. The first loop that uses _delay appears to be in a different method, but I'll check the braces. In the colour branch, num holds the digit parsed from the last character of the index string. I'll rename it to colour, since it picks which Move_Color_Blast_ key to read. The parse and the key concatenation stay the same.

The Draw loop reads texture_name and texture_index from _image_mapping_data for each tween, then never uses either. Only _scale and the draw call that follows matter. Removing the two lines could change behaviour if the lookups could throw. But _scale indexes the same dictionary with the same key on the next line, so a missing key would throw there anyway. The dead lines only cost two extra lookups per tween per frame.

The same cleanup goes through the related files. In the ring-box constructor, the scale and y offset become _ring_scale and _ring_y. Its draw method's two texture-name locals become back_texture_name and front_texture_name, to match the _Back and _Front suffixes. The smoke update's Vector3 temp becomes smoke, the matched-block rectangle becomes blockRect, and the local passed as the out argument in that class's CheckForCollect becomes _resource_index. ResourcesToCollect's string parameter becomes targetIndex. That is only a parameter name and no caller passes it by name, but I'll grep for named arguments to be sure. The rocket toy generator's i and j become row and col. One tween call passes a literal 1 as the tween type, and I'll replace it with SpriteAccessor.POS_XY. That is only equivalent if POS_XY equals 1, so I must check the constant before I swap it.

I won't go further and pull the repeated ResourcesToCollect-then-Add pattern into a helper. The branches pass different constructor overloads and different flags and delays. A shared method would need several parameters and would hide those differences, and the aim here is readability without changing structure.

Since the intent is no change in behaviour, the check should compare results before and after. For a merge and for a colour blast, _listOfCollect should hold the same entries with the same indices, and the delays should step by 2.5f from 0.0f. The colour blast should still resolve the same image name for each digit. The rocket toy's chosen landing cell should still come from the same random draws. The tween driven by POS_XY should still move the image to the same final position. The build has to compile cleanly, which confirms there are no name clashes.